Downloads of historical quote data ask for the wrong date range. The request sends calendar month numbers as they are (January as 1), but the sites expect months counted from 0. Results come back shifted by a month or fail. The requested range should match what the user picks.

Right now GetQueryString fills "a" and "d" straight from DateFrom.Month and DateTill.Month, and the doc comment even says months go through without a shift. The CSV endpoint counts January as 0, so every request asks for the month after the one intended. December becomes 12, which is not a valid month there. The fix is to subtract one from both month values. Day and year stay as they are. I'm also updating the summary so it says the site is zero-based for months.

The other query builder has the same mistake in "mf" and "mt", so it gets the same treatment there. That way both sources read dates the same way. I considered shifting the dates before they reach the builders. I decided against it, because the offset belongs to the URL format, not to the date values. A test should build queries for January and December ranges and check that the month parameters come out as 0 and 11, with day and year left alone.